The rule tests do not check the danger-zone behaviour. When the ship sits close to the black hole, the score should rise at double rate and the HUD should read the localized danger text followed by "2x". After the ship leaves danger, a warning should appear before any asteroid spawns, and hitting that asteroid should end the game. A test should lock this behaviour in so it does not regress.

The existing tests in this class drive a round through the test host (StartRound, Press, Host.Run, Host.RunUntil). None of them exercises the black hole's danger state or the asteroid that follows it. I plan one test that sets blackHole.pullForce to 0 so the ship stays where I put it. The test touches the screen to launch, then moves myShip.mRigidbody.position to (0, -2), which I expect to be inside the danger radius. After half a second of settling, it measures the score over one second. A range of 19 to 21 gives some slack for frame boundaries around the doubled rate. It also asserts inDanger is true and that scoreMultiplier.text equals Localization.DANGER + " 2x".

Next the test moves the ship to (0, 2) and checks that inDanger clears. The ordering matters here. I wait until warningImage has a scale above zero and assert that no Obstacle exists yet, so the warning comes first. Then I wait for an Obstacle to appear and place it on the ship. Running 0.2 seconds should bring the GameOver menu. Two things still need a look: whether those positions really fall on each side of the danger threshold, and whether RunUntil's default timeout covers the spawn delay.